When several requests ask for a date-based serial number at the same moment, and it is the first request of a new day, they can get the same number. Every call to ToNewByDateAsync must return a distinct value, even under that first burst.

ToNewByDateAsync keeps its counter in Redis under the prefix plus today's date. The existing test checks that this key expires within about a day. The duplicates probably come from how the day's key is first created. If the code checks whether the key exists and then seeds or resets it, several concurrent first callers can each see it missing. They then start from the same value, and the check and the write are not one atomic step. The fix should lean on an atomic increment, which creates the key on its own. The expiry should be set without resetting the counter, for example only when the increment returns the first value. A separate exists-then-set step should not remain.

The test pins this down. It uses a fresh GUID-based prefix so the day's key is surely new. It fires 50 calls together with Task.WhenAll and asserts that all 50 results are distinct. The existing expiry test should still pass, which needs a look after the fix.